Loading the language XML from an embedded pack resource leaves its resource stream and XML reader open after the document is read. These handles should be released deterministically once loading finishes, whether it succeeds or fails, so repeated loads don't accumulate undisposed resources.

Right now the helper builds a pack URI from strAssemblyName and strResourcePath, gets a StreamResourceInfo from Application.GetResourceStream, and passes XmlReader.Create(oStreamResourceInfo.Stream) straight into m_oXmlDoc.Load. Neither the reader nor the underlying stream is ever disposed, so both stay open until finalization. XmlDocument.Load reads everything into memory, so nothing needs to outlive that call. I'll wrap the stream and the XmlReader in nested using blocks and call Load inside them. That disposes them in reverse order, even if parsing throws.

The image-loading helper has the same leak with its resource stream and MemoryStream, so I'm fixing it alongside. Other resource-stream call sites probably still need a look. GetResourceStream can return null for a missing resource, and that would still fail on .Stream exactly as it does today, so behaviour there doesn't change. A test should load a valid resource and then check that the nodes are still readable after disposal, and that m_strPathToNode and m_strPathLanguageToItem are still assigned.